A bear with two mining slots stalls when both slots are given a job in the same second. I feed it twice, then pick wheat for one slot and wheat again for the other. The first batch of five finishes and waits for harvest, but the queued second batch never starts and never finishes. Only five wheat can be collected instead of ten. Players who fill both slots quickly lose the second batch's output. Queued slots should run one after another no matter when they were assigned, and a tap on the hut should then collect everything that is ready.

In the bear code, the current mining slot is chosen by taking the smallest appointment time, `minAppointmentTime`. It then uses `_miningSlots.First(slot => slot.AppointmentTime == minAppointmentTime)`. This works while every slot has its own appointment time. If both slots are assigned in the same second, they share one `AppointmentTime`. `First` then always returns the earlier slot in the list. After that slot turns into `Harvest`, the lookup still finds it, so the current slot stays pinned to a batch that is already finished. The `InQueue` slot behind it is never picked up.

The smallest fix is to skip slots already in `Harvest` when resolving the current slot. I could instead make appointment times unique, for example by nudging the second assignment forward. But that changes the saved data and what players see, only to work around a lookup that is wrong. A finished slot is not in progress, so the lookup is the thing that should change.

One edge case worries me. I still need to check how `minAppointmentTime` is computed. If it counts `Harvest` slots, and every slot holding that minimum is in `Harvest`, then `First` finds no match and throws instead of giving null. The tied-time case is the one I am fixing. But I should confirm the minimum only looks at slots still waiting to be mined, or that a non-zero minimum always has a non-harvest match. If it does not, `FirstOrDefault` or a filtered minimum would be needed.

The existing progress test only covers one slot, so it cannot catch this. I will extend it so the bear's card feeds twice. That should take two jam and leave `CurrentFood` at 10. Then a loop clicks the first `BearWindowFreeSlotItem` and picks the wheat cell (sid 211) from the materials panel, twice, back to back. That reproduces the same-second assignment. The test then asserts:
- The first slot is `Product`, the second is `InQueue`, and both have equal `AppointmentTime`.
- Food drops to 0.
- After about 52 seconds the first slot is `Harvest`.
- After another 50 seconds the second slot is also `Harvest`. This assertion fails with the current lookup.
- Tapping the hut adds ten wheat, not five, and returns the first slot to `Free`.

The rest of the test, checking that the slots are saved with the bear's unit, can stay as it is. It now runs against a bear that has used both slots, which is a more useful state to persist. I will keep the picking of the first slot and the panel lookup in the loop simple, so the test is about the timing and not about window behaviour.